The quiz screen and the Android activity lifecycle code contain analytics tracking calls whose results are never used. The quiz screen assigns results to throwaway locals (exp, exp1, exp2, exp3), and the Android activity creates a named GoogleAnalyticsServices variable only to call one method. These produce noise and unused-variable warnings. The calls should stay as they are, minus the needless variables, with the same events sent.

In the quiz screen, each call to CommonLib.GA_Tracker.SetEventOnGoogleAnalytics is assigned to a local: exp1 in the constructor path after BindEvents, exp2 and exp3 in the true and false answer branches, and exp in the play-sound handler. None of those locals is read afterwards, so they only produce unused-variable warnings and suggest to a reader that the return value matters. I plan to call the method as a plain statement and keep the same arguments ("Quize Screen" with the title, the content text and "true"/"false", or "Play Sound"). In the Android activity, OnCreate, OnResume and OnPause each build a GoogleAnalyticsServices into a local called googleanlt and use it once, so I'll inline the construction as new GoogleAnalyticsServices().SetEventOnGoogleAnalytics(...). The events it sends stay the same, and the try/catch around the resume and pause calls stays.

One thing I need to check: if SetEventOnGoogleAnalytics returns a Task, dropping the local still leaves it un-awaited, exactly as now. The compiler may then warn about an unawaited call instead, and any exception stays unobserved, the same as today. I'm not changing that behaviour here, and awaiting would be a separate decision. No logic changes, so a test only needs to confirm that the same event category, action and label reach the tracker for correct answers, wrong answers, play sound and the lifecycle events.